There is no way in the application to pay donors for their plasma, to keep their points ledger, or to maintain award rules. Staff need a payment module in the menu, with plasma payment, points management and award-rule pages, gated by permissions like the other modules.

This file seeds the menu. It has a table of areas, each a pair of area key and Chinese title (FaceRecord, Message, BloodTest and others). It also has a table of pages, one line per page, giving area, controller, menu text and the power that gates it, where null means every user. Nothing there covers payment. The new Payment area's controllers, entities and DbSets on PowerContext are being built elsewhere, but without rows here no one reaches them through the menu and no power exists to grant.

So I add a Payment area titled 付费管理 after BloodTest. Under it go three pages: Payment (血浆付费), Integral (积分管理) and AwardVindicate (奖励规则). Each gets a power of the same name as its controller, not null, so access follows the permission setting the way BloodTest's pages do. The area key must match the MVC area name exactly. I still need to check how the seeding treats rows added to a database that already exists, probably as an upsert. A test should confirm that the admin can open Payment/Payment/Index and that the three menu entries are there.